The generated form validators report failures through one ValidateRes result type, but they spell the same outcome in many different ways: Err, ERR, ERROR, vrError, OK, vrSuccess, Valid, Warn. Each form uses its own variant. This makes checks hard to compare and easy to get subtly wrong. Every validator should report only ValidateRes.Ok, ValidateRes.Warning or ValidateRes.Error, with unchanged rules and messages.

In this validator, three title-page rules each set `result = ValidateRes.Err`. The first fires when both the entrepreneur record `vxEditRecord1` and the legal-entity block `vxEditULFullRmo1` are filled. The second fires when both are empty. The third covers an entrepreneur form that has beneficiaries, and it sets the error even when the message is not replaced. Sibling validators write the same idea as ERR, ERROR or vrError. Another validator even uses StopValidate for this exact "both ИП and ЮЛ filled" rule. The cause is that the enum carries several names per outcome. I will move every call site to the single canonical names instead of keeping Err as a permitted alias, because the aliases are what let the forms drift apart. The old spellings are probably being dropped from the enum, so each form across the project has to be switched, not only this one.

Only the name of the error value changes here. The conditions, the Russian message texts and the rule order stay as they are. The comments about at most one of the first two rules firing, and about Err being set without overwriting the message, should still hold. Those comments will need "Err" updated to the new name. The `CommunicationContract.DataMember` using appears unused, so it should go too; a build will confirm that. A test should pin down that each of the three rule cases returns ValidateRes.Error with its expected message.